The generated drilling program drills the first hole twice: the peck-drilling cycle line already fires at the position reached by the rapid move, and then that same first hole is listed again as a point. Each hole should be drilled exactly once.

Today the drilling section emits a rapid to the first hole (G00 X10 Y20), then "G83 Z-5 R2 Q1 F3816", then every hole's coordinates starting again with X10 Y20. On the controller we target, a canned cycle probably runs once at the current position as soon as it is programmed, so the first hole gets a second pass. That wastes cycle time and can mark the hole. Adding K0 to the cycle line should tell the control to store the cycle without running it there, and then drill only at the listed points.

I could instead stop repeating the first point, or put its coordinates on the G83 line itself. That would make the first hole a special case in the generator's point loop. Keeping the loop uniform and only adding K0 to the cycle line is simpler. I still need to check whether G81 or other cycles, if the generator emits them, share the same path. The generator change lives elsewhere. Here I update the test so it pins the exact cycle line ending in "F3816 K0" and the points that follow, still listed in full from X10 Y20.